The appointment and day-end summary collectors in the reminder scheduler still use notice-type and slot names that no longer line up with the rest of the scheduler. The permission mapping now recognises appointment notices as AppointmentToday and day-end summaries as DayEndSummary. Notices tagged under other names either fail to build or miss their permission gating in the bell. These collectors should use the same names so appointment and summary notices reach the right users.

Today the appointment collector tags its "n appointments today" notices as UserNoticeType.Services. The day-end loop walks DayEndSummary.Slot.Midday and Slot.EndOfDay, and it builds both the dedupe key and the notices with UserNoticeType.DailyReport. Elsewhere the scheduler has moved to a consistent naming set. PermissionFor maps AppointmentToday to "Service.View". PermissionsFor treats DayEndSummary as visible under "Reports.View", "Cost.View" or "Accounting.ViewAccounts". Any type PermissionFor doesn't know falls through to null, which gives an empty permission list, so these notices would not be gated as intended. If the old members have gone from the enum, the code probably doesn't compile at all. The slot enum probably names its second member Evening now, but I still need to look at the DayEndSummary class to confirm that.

The fix is to rename the references, not to add mapping arms for the old names. Keeping aliases would split one notice kind across two types. Both slots share one dedupe key per day, built from the notice type and today's date, and ClaimAsync takes the slot, which is what keeps them apart. So the dedupe key has to use the same type as the notices themselves. Switching it to DayEndSummary changes the key string, so a notice already recorded under the old key on rollout day might be sent again. That edge case is worth a look. A test should check that appointment notices carry AppointmentToday, that day-end notices and their dedupe key use DayEndSummary for both slots, and that PermissionsFor gives each the expected permissions.